While a scan runs, the scan window does not show how long the scan has been running, so users cannot see its progress. The running scan time should show from the moment the scan starts and stop updating when it ends, whether normally or after an abnormal exit.

The scan routine already records DatStartTime right after RunningLimit(false) and DatEndTime at the end. Nothing drives a live display between those two points, so the elapsed time only exists as two timestamps. The form has timer1, whose Tick handler probably shows the time since DatStartTime; I still need to confirm that. So the plan is to start timer1 immediately after DatStartTime is set, before the grating loop that reads CboUseGrating begins. That keeps the elapsed time measured from the same moment the scan records as its start. I prefer this over starting the timer when the form opens and checking a running flag on every tick, because starting and stopping it alongside the scan is simpler.

The stop matters as much as the start. There are two exit paths: the normal completion after the sampling is stopped, and the abnormal-exit branch that shows "Scan sampling abnormal exit!". Both need timer1.Stop() next to RunningLimit(true) and DatEndTime, or the display keeps counting after a failed scan. A test should check three things: the timer is enabled while the scan runs, it is disabled after a normal finish, and it is disabled after an abnormal exit.